Clouds still carry a highlight colour setting, both on the cloud layer set up in the world scene and on each spawned cloud. We want clouds coloured only by their base colour, so this extra setting and its wiring should go away.

Right now BuildWorld configures the clouds object with width, maxClouds, a density reference, curves, and a fresh BlenderColorReference for highlightColor. The Cloud prefab factory likewise assigns both baseColor and highlightColor. Once the highlightColor field is dropped from the cloud types, both assignments would stop compiling. So I remove each of them rather than leaving them in place, which would just keep a dead knob around. The density reference and the cloud's baseColor stay as they are. Any other place that reads or blends the highlight colour probably needs a look too.

While I'm in BuildWorld I'm also refreshing its header comment. It should list what the method sets up, in the order it does it. That means mentioning pooled sounds and moving the tutorial hints after the backdrops. A test should check that the scene builds and clouds spawn with only a base colour.